Three things in the pattern file handling are wrong. A pattern that carries an infeed offset loses it when saved and loaded again; the offset comes back as 0. When one cycle drops its packages in two placements, the gripper package numbers in the output file restart for each placement instead of running on across the cycle. And on a machine whose culture writes a decimal comma, a Cape CRF value such as 400.5 is misread. All three give wrong values in files that drive the machine, so each should be fixed and covered by a test.

The infeed offset is the simplest case. The PatternInfo copy constructor copies every field except InfeedOffsetY, and its comments say so: the copy keeps 0. Somewhere on the save/load path a PatternInfo is copied, so an offset set on the helper's patternInfo does not reach the reloaded file. I'll make the copy constructor copy InfeedOffsetY like every other field and drop the comments that describe the exception. The existing round-trip test already saves and reloads a layer, so I set InfeedOffsetY to 12.5 before saving and assert 12.5 on the loaded patternInfo. That keeps the check inside a real round trip, not a unit test of the constructor alone.

The Cape parser reads numbers with a bare double.TryParse, which uses the current culture. The default styles include AllowThousands. Under de-DE the period is the group separator, so "400.5" probably parses quietly as 4005 rather than failing. CRF files always use a decimal point, and commas already separate the values on a line, so the culture of the file never changes with the user's. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to every decimal field. The alternative is to switch the thread culture around the whole import. That would be fragile and would leak into anything the parser calls, so I won't do it. The integer fields such as iLDBNUM behave the same in either culture for plain digits, but the comment about culture has to be rewritten so it stays true.

For the test I copy TwoLayers.crf to a temp file and change SPODLength=400 to SPODLength=400.5. I set CurrentCulture to de-DE, build a fresh CapeParser with invariant GUI strings, and assert that SpInfo.SPODLength is 400.5. The culture and the temp file must be restored in a finally block so a failure does not poison the other tests. SPODLength sits outside LoadInfo, so the invariant parsing has to cover the decimal fields of every section, not only the LoadInfo ones.

For the gripper numbering, the output builder probably numbers GripperPackageIndex from 1 within each placement. For the machine that number identifies the package within the whole cycle, so a second drop must continue from where the first ended. The numbering needs to carry on across placements within a cycle and start again at the next cycle. I still need to find exactly where the output builder resets the counter.

The test extends the existing pick/placement case. I take the last gripper zone of placement 1 in cycle 1 and set its action to 0 there. Then I add a new placement and set that zone's action to 1 in it. I check that ValidateAll is valid so the setup itself is legal. Then I produce the output again and assert that the package indices, flattened across both placements, are 1 and 2. With the current counter they would probably come out as 1 and 1.